When several threads ask for a global setting at the same moment during startup, some of them can get a missing or wrong value even though the setting exists. Every caller should see the complete set of settings once loading is done, so lookups behave the same under concurrency.

Right now GetParamValue uses properties.Count == 0 as the "not yet loaded" test, both before and after taking initLock. InitSettings probably fills the hashtable one entry at a time. Once the first entry lands, Count is no longer zero. Another thread that skips the lock then treats the table as ready and reads it while loading is still going on. It can miss a parameter that is about to be added. Counting entries tells me the table is non-empty, not that loading has finished. So I want a separate volatile flag, loaded, that the outer and inner checks test. I set it only after InitSettings returns. Because it is volatile, a thread that sees it true also sees the finished table.

I set loaded to properties.Count != 0 rather than plain true. That way, if InitSettings yields nothing, the next call tries again, just as the old empty-table check did. The catch is the same as before: if the settings source is truly empty, every call takes the lock and reloads. A test should start many threads calling GetParamValue at once on a cold class and check that each one gets the configured value. A second test should check that an empty load is retried on the next call.